The add-in's release path calls DataAccess.CheckInExisting with its status flag passed as out. The rest of the add-in is meant to pass these DataAccess flags by ref, so this call site should follow that form too. Its connection setup should use the short WelralinConnection name. The exception log entry in this file should carry the "(ZenviVio)" tag instead of "(DocMan)".

Today, when a document being released is still checked out, the code calls dataAccess.CheckInExisting(docInfo, "RELEASE", true, out isStatusMatched) and copies the result into checkInSucceeded. When the global connection is null, it builds one with the fully qualified Welralin.Fnd.DataAccess.WelralinConnection. The catch block logs "Exception (DocMan)…" and shows the same text in a dialog. DataAccess itself writes these flags as out. I don't want to rewrite every add-in call site to out, so I'll add a small internal static class of extension methods in the Dorvalin.DocMan namespace. They take the flag by ref and forward it as out to the real method. CheckinNewRevisionFile and GetDocument get the same treatment. Because the instance method only accepts out, a ref argument makes the compiler skip it and bind to the extension. That only works if the extension is in scope and its parameters accept these arguments, so I need to check that docInfo is a WelralinDocumentInfo.

Passing by ref means isStatusMatched has to be definitely assigned before the call. I still need to check that its declaration has an initializer. I'll import Welralin.Fnd.DataAccess so the connection line can use the short name. I need to make sure that import doesn't make any other name in the file ambiguous, given that JaltaRix.DataAccess is already written out in full. The log tag changes to "(ZenviVio)". A test should release a checked-out document and pin down that checkInSucceeded and isStatusMatched still hold the values DataAccess reports. Probably it can log on through the tests' shared ErpStandIn setup.